This UI file no longer builds against the current core. It still imports the Matrox.PowerDesk.Hook namespace, and its "PowerDesk-HF" label draw passes draw-text flags as uint-cast constants that the GDI wrapper no longer accepts. It needs to compile again and keep drawing the label single-line and centred.

Right now the painting code saves the DC, selects myHFont and calls Win32Gdi.DrawText with "PowerDesk-HF". It ORs DT_SINGLELINE, DT_VCENTER and DT_CENTER together as loose constants and casts the result to uint. Judging from how the surrounding UI files are being trimmed, the wrapper's DrawText probably takes a typed DT_FLAGS enum now. The uint call then fails to compile. The file also pulls in Matrox.PowerDesk.Hook, which nothing here uses and which probably no longer exists.

I'll drop that using and pass Win32Gdi.DT_FLAGS.SINGLELINE | VCENTER | CENTER straight through. I won't add a cast to the enum, because the typed flags say the intent directly. I still need to check that the enum is marked as flags and that its values match the old constants, so the rendering is unchanged. SaveDC and RestoreDC stay as they are. A test can't easily check the pixels, but the project building and the label showing centred on one line is the real check.